The sign-in panel and related launch and energy code each rebuild the Unix epoch by hand, either with `new DateTime(1970, 1, 1...)` or with raw tick and second constants. This is hard to read and easy to get wrong. Use the framework's named epoch and time-unit values everywhere, with no change in behaviour.

In `created()`, SignPanelCtrl subtracts a hand-built `new DateTime(1970, 1, 1, 0, 0, 0)` from `DateTime.UtcNow`. It then builds a second 1970 date, adds the span back, converts to local time, and formats "yyyy/MM/dd" for comparison with LastSign. The two literal epochs have unspecified kind, so they are not clearly UTC. That is confusing, and the same pattern is copied in Launch. I am replacing both literals with `DateTime.UnixEpoch` and folding the result into a single expression. Adding the UTC span back onto the epoch gives UtcNow again with UTC kind, so `ToLocalTime()` converts just as it did before. The formatted string, and so the "already signed today" check, should not change.

The energy code needs the same cleanup. I am replacing 621355968000000000, 10000000 and 3600 with `DateTime.UnixEpoch.Ticks`, `TimeSpan.TicksPerSecond` and `TimeSpan.SecondsPerHour`. `UnixEpoch` needs a recent enough .NET profile, which I should confirm the Unity target provides. A test should check that today's date string and LastTime seconds match what the old code produced.